The zoom-handling code in the editor is hard to read. The slider-to-zoom conversion and the zoom text box handler both hold their working value in a variable called `temp`. The easing curve also multiplies by a long bare decimal that is really a quarter turn of pi. I want both spots to say plainly what they compute, so the curve can be checked against its comment. The zoom values sent to the editor and the slider clamping must stay exactly as they are.

Today the zoom update divides the slider value by -100 into a double named `temp`. When that is negative, it eases it with 1 minus the cosine of 1.5707963267948966 times the value, raises the result to the fourth power, and makes it negative again. It then sends it as the "Zoom" editor property. The text box handler parses the entered text into an int also named `temp`, clamps it to -100..100, and assigns it to `WorkSpace_Zoom.Value`. The comment above the curve already speaks of pi/4 and cosine, but the code shows a raw literal, and `temp` says nothing about what the number means.

I'll rename both locals to `zoom` and write the constant as `Math.PI / 2`. Halving a double is exact, so the factor is bit-for-bit the same as the literal, and every value sent stays identical. The fourth-power sign fix, the clamping bounds and the offset lines are untouched. I prefer an inline `Math.PI / 2` over a named constant because the comment already reasons in terms of pi, and the expression reads directly against it. Both renames are local to their own methods. I still need to check that no field or property named `zoom` exists in this class, where a local of that name would make later reads confusing.

A test should pin the "Zoom" string sent for a few slider values, such as -100, 0 and 50, before and after the rename. It should also pin that text entries above 100 or below -100 land on the slider bounds.